In the storm-drainage report, each pipe section's label shows the same well name twice (for example "K1.1-K1.1") instead of its start and end wells. The label should read from the start well to the end well, so that each report row can be traced to its section.

The row text for pot.Report_TB begins with pot.Mytrb.GET_VALLEVO_OR_POINT_NAME(false) + "-" + GET_VALLEVO_OR_POINT_NAME(false). Both calls pass the same flag, so both halves of the label name the same point. The boolean probably picks one end of the section or the other, which makes the second call the one that should pass true. The rest of the row stays as it is: Nbas, the basin area minus the previous section's Bassein_Area, the total area rounded to 3 places, the "0,65" coefficient and the x difference from AXE.GetBase().

I still need to check the method to confirm which end each flag value names, and whether the order should be false then true. The first and last sections of a route need a look, because there may be no well at one end and the method may fall back to a point name. A test on the two-route example drawing should assert that a section label between, for example, K1.1 and K1.2 reads "K1.1-K1.2", not a repeated name.